DerivedElement's simple accessors each declare a local result variable, assign it a constant or field, and return it. This three-line pattern hides trivial logic and makes the class harder to read. Each accessor should return its value directly, with behaviour unchanged.

In DerivedElement, get_IsProperty returns false and get_ReadOnly returns true. The getter that hands back rootElement and the one that hands back oclExpression do the same thing. Each one declares a typed local called result, assigns it once and returns it. Nothing else touches the local, so it adds no meaning and no branching. It is pure ceremony that makes these members look more involved than they are. I can fold each one into a single return of the constant or field. Behaviour is identical: the same values, the same types, and no side effects are added or lost.

I am leaving get_AsObject and the other members as they are unless they follow the same empty pattern. The broader cleanup across other files probably follows the same rule. No edge cases arise, because none of these bodies has conditions. A test only needs to pin down the existing results: IsProperty is false, ReadOnly is true, and the two getters return the root element and the OCL expression the object was built with.